Some local variable names in the admin plugin mislead readers. In the credentials loader, a variable called appDataFolder actually holds the full path to the credentials XML file, not a folder. In the name-update routine, allAssetsAndLeafAssets promises more than anyone can check from the call to GetAssetsAsync. Rename these so the names say what they hold, with no change in behaviour.

The credentials loader combines Utils.AppDataFolder with the file name SelviRioCredentials.xml. It stores the result in appDataFolder, then checks File.Exists on it and opens a StreamReader on it. Anyone reading File.Exists(appDataFolder) could think it tests whether a folder exists, which it does not. I'll rename it to credentialsFilePath. In the name-update routine, the result of GetAssetsAsync(selviRioSettings) is called allAssetsAndLeafAssets. That name makes a claim about what the call returns that I would have to check in GetAssetsAsync itself. A neutral name, fetchedAssets, says only where the list comes from. Its one use, the FirstOrDefault lookup by Id inside the event-mapping loop, has to follow the rename.

This is a pure rename. Each variable stays in the same method and scope. The file-missing branch still returns the empty list, and deserialization is unchanged. In the update routine, the Id match and the name comparison stay the same. The same cleanup is going into sibling admin files, with names like a, mc, simc and itempConfigs replaced. So I keep this file to the two misleading names and don't touch the logic. No new test is needed. The existing behaviour to keep covered is that a missing credentials file gives an empty list, and that mapped asset names are updated when the fetched name differs. A clean build is the main check.